The ghost run states store each update's movement step in a field called `distancePerSec`. The value is really the distance moved in one frame, not in one second. The misleading name invites unit mistakes in anyone reading or extending the ghost code, so the field should be named for what it holds.

In the middle-distance run state, each update sets `distancePerSec` to `currentSpeed`. It then moves the ghost right by `currentSpeed` plus a small sine-based sway of at most 2 percent. That step is applied per update and is not scaled by any time delta in these lines, so the value is a per-frame distance. The hurdles, 100m, swimming and rowing ghost states use the same field and the same pattern, so all of them carry the misleading name.

I'm renaming the field to `distancePerFrame` in every ghost state at once, so the naming stays consistent across events. This is a pure rename: the assignment, the animator speed of `currentSpeed * 50`, and the position update stay exactly as they are. A test should show that ghost movement is unchanged. I still need to check whether anything else reads the old name, such as reflection or serialized data.